The test setup that creates the document library folders builds its path with a "002_AppCode" prefix under the repository root, which no longer matches the repository layout. The fixture folders need to be created inside the web service's App_Data so the tests see the same data the service does.

Right now the test setup starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds start.sh, treating that folder as the repository root. It then combines that root with "002_AppCode/src/BakalarkaWebService/App_Data/SiteCollection/knihovna" and the Library name, and creates the Forms, Prijem and Smlouvy subfolders there. The source tree now probably sits directly under the root as src/, with no 002_AppCode folder. Because Directory.CreateDirectory creates any missing parents, the setup does not fail. It quietly builds a stray tree instead, so the tests and the service end up looking at different folders.

I'm only dropping the stale segment and keeping the start.sh root detection. That lookup is still the anchor, and I expect start.sh to stay at the root. I still need to search for other hardcoded "002_AppCode" paths in tests, scripts and configuration. A test should check that libraryPath resolves under the service's real App_Data folder.